The build and train handlers in the game UI carry misspelled names, such as OnUiInitUnIt, OnUiinitBuilding and SetCmapGetPlayr, and so does the building data type IniuBuilding. They should be spelled consistently so callers, tests and readers can find and trust them. Behaviour must not change.

The Train button in UIUnitPage wires its click to GameUI.Instance.OnUiInitUnIt, passing the page data cast to GameData.InitUnit. The typo is in the method name on GameUI, so I can't fix it in this file alone. The cleanest option is to rename the whole set of misspellings at the same time: OnUiInitUnIt and OnUiinitBuilding on GameUI, the IniuBuilding type and the BuildingInfo property of the same name, and probably SetCmapGetPlayr, CityImit and Camermobile too. I could keep the old names as wrappers, but that leaves two spellings around, and this project has no outside callers to protect.

Every call site has to move with the rename. That includes UIBuildingPage, GameAI, UINoviceIntroducePage and CityTests, and any other files still need a search. None of the argument casts or logic change. This is a pure rename, so the existing CityTests for training and building are the check. They only need their call names updated, and they should still pass with the same gold and unit-count assertions.